Medication statements whose status arrives as the hyphenated wire value "entered-in-error" are not read into the EnteredInError status. The same problem likely affects other hyphenated enum values, such as "unable-to-assess". Records flagged as entered in error should be recognised so the app can treat them correctly.

The status enums in the data model map their hyphenated wire values with Newtonsoft's JsonProperty attribute on the enum members. This applies to EnteredInError on the medication statement status, and to EnteredInError and UnableToAssess on the other model. An existing doc comment already warns that this mapping only works if the serializer's enum converter honours the attribute. Probably the converter the client uses reads EnumMember and ignores JsonProperty on enum fields, so "entered-in-error" does not map. I'll switch those members to EnumMember(Value = ...) from System.Runtime.Serialization. That is the standard attribute enum converters look for, and it lets me drop the Newtonsoft using in both model files and trim the caveat from the comment.

The test should go through the real client path. A loopback server answers the demo PHSMeds.json request with a bundle holding one MedicationStatement whose status is "entered-in-error". The test then asserts that the single entry's Status is MedicationStatementStatus.EnteredInError. That pins the wire mapping end to end rather than testing the attribute in isolation.